The event receiver listing test checks the DocumentStamp receiver row only by its trailing cells. Its first column is never checked, so a wrong or missing list name on that row still passes. The assertion should check the full row, starting with the "Document" name, the same way the AuditReceiver row for Shared Documents is checked. That way a mislabelled row gets caught.

In this test, the AuditReceiver row is checked through the Site.Row helper. I take it that helper builds the cells for a name, class, event type and sequence, and the test then appends the assembly and "Edit | Remove" cells. The DocumentStamp assertion is different. It is a hand-written string that starts partway into a cell, at "Contoso.Receivers.DocumentStamp</TD>", so it never checks the name column in front of it. The page could show any value there and the test would still pass. The check is weaker than its neighbour's for no good reason.

I'll rewrite it as Site.Row("Document", "Contoso.Receivers.DocumentStamp", "ItemCheckedIn", "10000") and keep the same assembly and action cell suffix. That matches the AuditReceiver line, and the leading cell now has to read "Document". Using the helper instead of extending the literal by hand also keeps the markup for a row in one place. I still need to confirm that "Document" is what the page actually renders for that receiver, probably a content type or list name. If it isn't, the stricter assertion fails, and it should. No other code needs to change. The Edit/Remove link checks and the Workflow History exclusions stay as they are.